The helper that starts a game from an edited save is private to the prestige tests. The new presentation tests also need to begin from a save edited in the game's own format, with every lesson done, and wait until the battle is on. That setup should be shared by all game tests instead of being copied into each class.

Today the helper lives as a private method on PrestigeTests. It starts a game and saves it. It then reads the save key and password from private fields of GameInfrastructure by reflection, and decrypts and deserializes the SaveDesc. It marks every TutorialStepBase step under the TutorialEngine as done and applies the caller's edit. Finally it re-encrypts the save, restarts, and waits up to 10 simulated seconds for the player's ship to reach ShipStates.Battle. PresentationTests wants the same setup to give a weapon a two-shot volley and a sure crit. Copying the helper would duplicate fragile reflection on field names, and every copy would have to change if those names change.

So I am moving it unchanged onto the GameTest base class as a protected method. PrestigeTests loses its copy and its calls keep working through inheritance. The base file needs new usings for System.Linq, GameLogicEngine, Newtonsoft.Json and UnityEngine. Some usings in PrestigeTests may now be unused and need a check. Behaviour must not change: the existing prestige tests still passing is the proof, and the crit-volley test exercises the helper from a second class.